The ministry portal's address is hard-coded into every request the app sends to it, including the exam-results search in connessioneportalenew. When the portal's address changes, or a test instance is needed, someone has to edit and rebuild the code. The base address should come from a single setting that can be changed without touching the code.

In connessioneportalenew, the DATEEDESAMI branch and the later results loop both request the same full literal URL, which includes the portal host. The same kind of literal appears in NAVIGATOREnew: the session list and detail pages, the RichiestaPatenti page, and the candidate booking and edit actions. The pagoPA module has its own hard-coded host too. The result is one host string spread across many call sites, which is easy to miss when it changes.

My plan is to use an application setting, urlministero, and build each URL as that setting followed by the relative path. The setting has to end with a trailing slash. The paths then drop their leading slash, so "prenotazione/..." and "RichiestaPatenti" join cleanly. I prefer My.Settings over a module constant because it can be changed in the config file without a rebuild, and pagoPA gets its own setting, urlpagopa, on the same pattern. The query string stays part of the path literal. A check should confirm that the URLs built from the setting equal the old literals exactly when the setting holds the current address. I still need to search the rest of the project for any remaining hard-coded portal URLs.